Across the Db interface classes, local variables in the custom-field select and update paths have confusing names. Examples are an upper-case `vSQL_SELECT_STATEMENT` that looks like a constant, a `sWhereZusatz` that actually holds a SELECT statement, and an `iNoOfIndex` that is really the last comma position. There is also a stray double semicolon. The names should say what the variables hold so the code is easier to read and maintain, with no change in behavior.

In the NCITEMPLATFORM select with custom fields, the statement is built in a local called `vSQL_SELECT_STATEMENT`. It starts as `SELECT` plus ALLE_SPALTEN, gets `, NCITEMPLATFORM.<field>` appended for each custom field, then gets `FROM` TABLE_NAME and is passed to Select with pCustomFields. The all-caps, underscored name reads like a class constant, and the return line ends in `; ;`. I'll rename it to `vSelectStatement`, keeping the file's existing `v` prefix, and drop the empty statement. Every format string and its argument order stays exactly as it is, so the generated SQL is unchanged.

Sibling classes need the same cleanup. Their names should describe content: `sWhereZusatz` becomes a select-statement name, `iNoOfIndex` becomes `iLastCommaIndex`, and `clausePars` becomes `whereParameters`. Each class keeps its own prefix convention, so I won't force one style everywhere. Since this is purely a rename, a test only needs to pin that the built SELECT text and the Select arguments are identical to before.